The third constructor parameter of CachedComputeTask is named isDirtyInitially, which describes internal state rather than what a caller actually gets. The parameter should carry a name that says plainly that the first computation is deferred until the value is needed, so call sites read clearly.

The constructor assigns the default value to Value, subscribes OnInputValueChanged to the compute task's ValueChanged, and then sets IsDirty from the boolean. A caller passing true is asking for the value not to be computed up front, but the name isDirtyInitially makes them think about the dirty flag and generation tracking instead. I am renaming the parameter to evaluateLazily and keeping the default of false and the assignment to IsDirty. Behaviour stays the same, and the ordering comment about setting Value before subscribing still holds.

A rename like this can still break callers, so I need to check every use. Positional arguments keep compiling, but any named isDirtyInitially: argument has to be updated. I should search the project for those. A test should confirm that passing true leaves IsDirty set and Value at the default until an evaluation runs, and that the default of false leaves IsDirty false.